Several accessors in the card deck class, such as the getters for a card's id and for the card at a deck position, copy their result into a throwaway local before returning it. We want them tidied to return the value directly, with no change in behaviour, so the code reads more easily.

In Mazo, getIdCarta(numeroEnMazo) sets a local idcarta to 0, overwrites it with listaCartas[numeroEnMazo].getIdCarta(), and then returns it. getCarta does the same through a CartaBase local. The starting 0 is never observed, so each temporary is pure noise. Returning the expression directly gives the same result. An out-of-range index or a null slot in listaCartas fails exactly as it did before, because the same indexing and call still run. I am not adding bounds checks here. That would change behaviour and belongs in a separate task.

The same cleanup applies elsewhere. ResultadoCartas.getFuerzaAtaque can return the sum directly. In GameState, getIfAgarrables can return true outright, the redundant parentheses around the fasesASumar assignments can go, and the suma variable, which is always 0, can be dropped from getTeamName(i + suma) without changing the argument. No callers need updating, because the signatures stay the same. A test should confirm that getIdCarta and getCarta still return the id and the object stored at a given index.